The picture panel for inventory items misbehaves in a few ways. Delete stays clickable even when the selected item has no pictures. Some large pictures are sized past the panel's edges instead of being fitted inside it. Bitmaps are never released when the picture changes, the selection changes, or a picture is exported to the viewer. A closed view's picture control also stays hooked to application events. I want Delete enabled only when there is a picture to delete, every picture fitted fully inside the panel, and images and event hookups released once they are no longer used.

Today Application_Idle only toggles toolBarButtonNew, based on ApplicationModel.SelectedAssetID being above 0. Nothing touches toolBarButtonDelete, so it stays enabled whatever the selection holds. Because the idle handler already runs on every pass, the simplest fix is to set toolBarButtonDelete.Enabled there from PictureCount > 0, alongside the Add rule. A test can call Application_Idle directly: right after saving an item with no pictures the button should be disabled, and after deleting down to two pictures it should still be enabled. The control subscribes to ApplicationModel.SelectedAssetIDChanged and Application.Idle but never unsubscribes. Because those are static events, a disposed control stays reachable and keeps receiving callbacks, so Dispose(true) should detach both handlers. The same unsubscription probably belongs in the other forms and controls that listen to ApplicationModel. A test can close the view and then walk ApplicationModel's static delegate fields, failing if any handler targets a disposed UserControl.

The sizing bug is in sizePictureBox. It sets availableheight to Height - 40 but then compares img.Height with Height, not availableheight. A picture whose height falls between the two therefore sets availableheight to its own height, which is more room than the panel has. The comparison should use availableheight. In the branch that fits by width first, the height-based sizing then runs unconditionally and overwrites the width fit, which can leave the box wider than availablewidth. I want the height fit to apply only when the width-fitted box is still taller than availableheight. That keeps both limits in force without restructuring the method. A test should show a tall enough picture and assert that pictureBox2's bounds stay within the control's width and above Height - 40. Making the third test picture larger is meant to push it into that case.

For memory, whenever pictureBox2.Image is replaced or cleared, in the load path and in ApplicationModel_SelectedAssetIDChanged, the old image should be disposed first. I must not dispose the MemoryStream behind the new bitmap, since GDI+ needs it kept alive, which the existing comment already notes. In the export path the bitmap is only needed for Save, so it can be disposed right after, before the external process starts.

The null checks matter: the first load and a selection with no pictures both leave Image null. I should also make sure nothing else holds a reference to the disposed image, which is probably the case since pictureBox2 is the only consumer here.